The world-loading code in the map persistence class is hard to read. It keeps a throwaway local called savePath that only exists to be passed into Path.ChangeExtension, and the actual save file path is then held in a second local named savePath2. This is part of a cleanup pass across the mod's files. The naming should make plain which variable is the exploration save file, and load, migration and logging behaviour must not change.

In LoadWorld, when dbPath is relative, the code builds an intermediate savePath from Utils.GetSaveDataPath(FileHelpers.FileSource.Local) plus dbPath. It strips the extension into basePath, then builds the real file path as savePath2 by appending ".one_map_to_rule_them_all.explored". Everything downstream uses savePath2: the _savePath assignment, the LoadWorld log line, the File.Exists check, the ReadAllBytes into SetMapData, and the WriteAllBytes after migration. The "2" exists only because the first name was taken by a value that is used once. I plan to inline that intermediate expression straight into Path.ChangeExtension and rename savePath2 to savePath. I prefer that to renaming the intermediate to something like rawPath, because it is a single-use temporary and the short name belongs to the file that is actually read and written.

Every use of savePath2 in the method has to switch over, including the migration write, or it will fail to compile. That is the only other place that needs care. The other branch that sets basePath is untouched, and the string concatenation order is the same, so the resolved path should be identical. A test should pin down that a relative dbPath still resolves to the same .explored file. It should also check that an existing file is loaded and that migration still writes to that same path. The related edits elsewhere are the same kind of cleanup: a lambda parameter renamed, an unused counter dropped, and redundant casts and locals removed.